The Excel tests check too little. The specification export test only prints the rows it reads back, so nothing catches a broken layout. The layout should be: a whole-project block, then one block per transit with its scheme name, its own numbered rows and a total mass row, and only the whole-project block in short mode. The import test covers just one bad row. Rows with no cable index, or with a mark name that matches nothing, should each be reported with their row number and the bad value. Without these checks, regressions in what users receive go unnoticed.

Right now the export test calls SaveProject, checks the file name and the first two rows (the "Спецификация" title with the project name, and the column headers), and then writes every row to the console. Every row after the header goes unchecked. The import test feeds a few rows and asserts exactly one error, which mentions row 5 and "thick". Neither test pins down much.

For import, I add two rows. The first is "T1" with no index and a diameter of 10.0. The second is "T1", "K5" with the mark name "nosuch" and a valid veins value. I expect three errors in order: the existing one for row 5, one mentioning 7, and one mentioning both 8 and "nosuch". While thinking about the blank-index row, I noticed the importer looks up the mark with marks.FirstOrDefault on name and veins even when the name cell is empty. An empty name and empty veins could then match some mark with empty fields and produce a misleading result, or a missing error, for that row. So the importer should only look up a mark when markName is non-empty and otherwise treat the mark as null. The index error should then be the one reported for row 7. I'm asserting only that the row number appears, not the exact message, because the message text comes from localization.

For export, the sheet is meant to be split by blank rows. I read the rows and start a new group at every row whose cells are all empty. I expect three groups: the whole project plus one per transit, since this project has two. In the whole group I check the ordering of the first three numbered rows: the first transit's frame (12.8), the filled transit's frame (12.4), and its counter-frame "Ответная рама" (9.3). I also check the totals for the shared items. Sealing modules add up to 2 across the rows whose name starts "Модуль уплотнительный", compression blocks are 3 at 4.35, and lubricant is 3 at 0.162. The clamping device row, second from the end, is one "Устройство зажимное 120" at 1.06. For the module count I sum across rows instead of asserting a single row, because the modules may come out as several sizes.

For each transit group, the first row carries GetFullSchemeName in the name column. The block counts are 1 and 2, which add up to the 3 in the whole group. The filled transit's group contains no clamping device row, so I assert that. I don't assert it for the first transit, because its device is probably the one counted in the whole group, though I still need to check how it is allocated.

Then I apply invariants to every group. The last row is "Общая масса, кг". The numbered rows run consecutively from 1. Their masses sum to the total within three decimal places. I parse numbers with the invariant culture, since the cells hold "12.8" and not a comma decimal. The 3-digit tolerance absorbs rounding in the printed cells.

Finally, with IsShort set, saving again should produce exactly as many rows as the whole group. That pins short mode to the whole-project block without the per-transit groups or the blank separator rows. Beyond the importer guard, I also need to make sure placement changes notify correctly: Position's setter, SetPosition and UnPlace should all call onSetPos, so the sealing and placement state behind these numbers stays consistent.